The log type enum mixes naming styles: some members are all caps (DEBUG, ERROR, INFO, WARNING) while others are PascalCase names such as StartOpRequestDev or LogInfo. We want its members to follow normal .NET PascalCase naming, so callers write Debug, Error, Info and Warning. Every place that logs through BusinessLog in the DataLink business threads has to keep compiling and keep logging at the same levels, with the same messages, after the rename. This matters because the enum is shared across the DataLink and CommService code, and mixed names make the log levels harder to read and use.

This business thread logs at fixed points. Execute names the thread and logs a "Starting thread..." message at DEBUG. An exception in its try block logs at ERROR with the ExcExplorer message, and the finally block logs "Ending thread..." at DEBUG. The online-data path checks BusinessLog.Instance.CanAppend(LogTypeEnum.DEBUG) before it spends effort building a StringBuilder dump, then appends that dump at DEBUG. It also logs the OnlineStorer start and finish at DEBUG. The failure branches for reading current measured data, for the keep-connection ping and for online processing all log at ERROR. Once the enum members are renamed to PascalCase, each of these references stops compiling, so this file has to move with the enum.

I could keep the old all-caps names as extra enum members with the same values, so nothing has to change here. I'm against that. It leaves two spellings for each level. ToString on a value that has two names gives an ambiguous result, which matters if any log formatting or configuration matches log types by name. The point of the work is one consistent style. So I'll update the call sites directly, which is a mechanical swap: DEBUG becomes Debug and ERROR becomes Error throughout this file.

The one detail to get right is the CanAppend guard. It must check the same member as the Append calls it protects. Otherwise the expensive dump might be built and then dropped, or never built while Debug is on. Message texts, format arguments and control flow stay exactly as they are. Only the enum member names change. FALSE_ALARM appears in a neighbouring business class and I'm leaving it alone. Whether it should also be renamed is a separate decision.

Other files need the same treatment. The sibling DataLink business classes use DEBUG, ERROR, INFO and WARNING in the same patterns. The CommService WCF layer uses StartOpRequestDev and LogInfo, which get their own new names, and that file drops a using for Melvitia.Exceptions.Operation. Beyond those, any code outside these files that names log types as strings should get a look. Log configuration or level filters read from settings probably do, and they would silently stop matching after the rename.

A build is the first check: no remaining references to the old names should compile. Beyond that, a test should pin down the behaviour. With a capturing BusinessLog at Debug, running a thread should record the starting and ending messages at Debug. A forced exception should produce an Error entry carrying the ExcExplorer text. With Debug disabled, CanAppend should return false and no debug dump should be recorded. The exact message strings should be asserted unchanged, so the rename is shown to touch only the level identifiers.